Two SQLite lookups in this namespace misbehave. The one that reads a single value runs its statement a second time after reading the result, so any statement with side effects takes effect twice. The device lookup joins eleven columns of a model's row into one string. When any of those columns is NULL the whole result comes back NULL and the lookup throws, so the caller treats a device that exists as one missing from the catalogue. Each statement should run once, and NULL columns should read as empty text.

In the scalar helper, `scrCommand.ExecuteScalar()` already runs the statement and gives its first value, and `scrCommand.ExecuteNonQuery()` then runs the same text again. For a plain SELECT that only wastes a round trip. For an INSERT, UPDATE or DELETE passed through the helper, the change is applied twice. The fix is to drop the second execution, since `ExecuteScalar` runs any kind of statement once. The catch blocks for `SQLiteException` and `NullReferenceException` stay as they are, so a failing statement still maps `null_string` to "".

In the device lookup, SQLite's `||` yields NULL if either operand is NULL. One NULL in Manuf, Comment or any column in between makes the scalar a `DBNull`, not a string. I'm not certain what `DBNull.ToString()` gives, or how the Split and the code after it cope with that. Either way, a device with a blank optional field does not come back as its row. I'll wrap every column in `ifnull(col, '')`. That keeps the separator count fixed at ten, so `Split('?')` still returns eleven fields in the same order. Doing the NULL check in C# would mean selecting the columns separately and rewriting the parsing, which is more than this problem needs. The missing-model case stays as it is: no row means `ExecuteScalar()` returns null and `.ToString()` throws. I'll add a comment saying callers probably depend on that exception to detect an unknown model. The extra `ExecuteNonQuery()` in this method is harmless for a SELECT and I'll leave it. A '?' inside a column still shifts the later fields, as the existing comment says.

Tests should check that a non-query statement through the scalar helper changes rows exactly once. They should check that a device row with NULL columns returns empty strings in those positions and correct values elsewhere. They should also check that an unknown model still throws.